In the hero info screen, a player can pick several skills at the level cap while holding the items for all of them. The ascend button should then show the Resource2 price multiplied by the number of skills picked. If the player cannot cover that total, nothing should upgrade. Today the affordability check seems to look at one skill's price only, so the cost shown and charged does not match the player's choice.

`CanPayUpgradeSkill(HeroData hero)` compares a single `GetUpgradeSkillPrice(hero)` against `UserManager.Instance.Resource2`. The picked-skill count never enters the check. The hero info screen lets the player toggle several `skillsButtons` before tapping `ascendButtonSkill`. With two skills picked and only one price in hand, the gate probably passes, and a multi-skill ascend goes ahead on a single payment. The button text likely shows a single price as well.

I'll give `CanPayUpgradeSkill` an optional `skills` parameter that defaults to 1 and compare `skills * price` with Resource2. Existing callers keep their meaning. The hero info view can pass the number of skills picked. A separate method for multi-skill pricing is not worth it, because the price per skill is the same and only the multiplier differs. The view still needs a look: its button label should use the same multiplied price, and it should refuse the ascend when the check fails rather than upgrading part of the selection. The item-requisite check probably also has to add up the amounts across all picked skills.

The existing level-cap test gets extended. After the first upgrade it gives the user the combined items for skills 1 and 2 and exactly one price of Resource2. It then picks both skills, reads `ascendButtonSkillText`, and asserts it equals twice the price. It taps ascend and asserts both levels stay at 0. Finally it deselects skill 2, ascends again, and asserts skill 1 reaches level 1, skill 2 stays at 0, and Resource2 drops to 0. No errors should come out of play.